The web search helper that fetches a URL and loads it into an XmlDocument never closes the WebResponse it gets back. Repeated searches can tie up connections until later requests time out. The response should always be released, whether the load succeeds or fails.

Right now ReadURLToXML declares webResponse inside the try block, calls GetResponse, and feeds the response stream straight into myXML.Load. Nothing closes that response. On the success path it is left for the garbage collector. If Load throws on malformed XML, control jumps to the catch, which throws a new Exception with the localized timeout text, and the response is also left open. Unclosed responses probably hold their connections, so later requests may stall until the 10000 ms timeout.

I'll declare webResponse as null before the try and assign it there. Then a finally block closes it when it isn't null. That covers both the normal return and the rethrow from the catch. It also covers GetResponse itself failing, where the response stays null.

A using block would read more cleanly. But the catch has to keep turning failures into the localized message, so the finally is the direct fit. The Amazon helper has the same pattern and gets the same treatment.

A test should check that repeated calls, including ones on malformed XML, don't exhaust connections.